The string grid control no longer builds. Its cell-symbol code expects the triangle polygon for a cell's top-left corner, and the column header cells need their own drawing routine, but neither exists.

Column headers should be drawn the way row cells are: the column's background colour, a dark border, and the column title in the column's text colour. The header of the column holding the selection anchor should be highlighted so the user can see which column is active.

The function that builds the symbol polygon for a cell already calls PoligonoSimboloCella(r0, p) and returns p, so the control cannot compile until that routine exists. The doc comment that follows describes RettangoloSimboloCella: it keeps the top-left corner and returns an empty rectangle for cells no larger than 6x6. So I'll make the polygon a small triangle in that same corner. Its vertices are (Left, Top), (Left+6, Top) and (Left, Top+6), all inside the symbol rectangle. I fill the caller's array in place rather than returning a new one, because the caller allocates p and hands it over. That array needs at least three points, which I still need to confirm at the call site.

For headers I'll add DisegnaCellaTitoloColonna(g, r0, i), modelled on how row cells are painted. It fills r0 with m_ccol(i).ColSfondo, passed through Col.ColoreEvidenziato when i equals m_csj. It then outlines r0 with SystemPens.ControlDarkDark and draws m_ccol(i).Titolo in ColTesto using Me.Font and the shared m_sf format, so titles align like cell text. Each brush is disposed right after use, as the rest of the drawing code does. The header-painting path is probably what expects this routine, and its call sites still need a look.

A test should check three things. First, the anchor column's header gets the highlighted background and the other headers keep their plain one. Second, the title is clipped to r0. Third, the triangle's vertices sit exactly at the corner offsets above, relative to r0.